After saving a component, the timestamp handed back to the caller does not match the row version stored in the database. Its bytes come out in machine order, which is reversed on little-endian hosts. The returned timestamp should match the stored version byte for byte, so later concurrency comparisons succeed.

Right now the scalar result of the save, when it is a long, is turned into modelTimeStamp by passing it straight to BitConverter.GetBytes. That gives the host's byte order, so on the usual little-endian machines the eight bytes come out reversed compared with the stored row version, which is big-endian. Any caller that compares or sends back this SqlBinary will probably see a mismatch and report a false concurrency conflict. A non-long result still gives a null timestamp, and that stays as it is.

I'll swap the value to network order with IPAddress.HostToNetworkOrder before calling GetBytes. That works on any host and avoids checking BitConverter.IsLittleEndian or reversing an array by hand. The comment needs to say big-endian instead of machine order. A test should save a component and check that the returned bytes equal the stored rowversion, for example that the value 1 gives seven zero bytes followed by a 1.